The save system has two problems. First, the game records "first launch time in history", but every save overwrites it with the current time, so it only ever holds the time of the last save. It should keep the first value ever written and never move afterwards. Second, the file streams used to save and load game data and preference data are not reliably released when reading, writing or serialization throws. A stream left open can keep the save file locked and cause later saves or loads to fail. Both should be fixed.

Right now SaveGameData calls SaveGameDataToMemory, then sets lastActionTimes[TimeActionIdx.FirstLaunchTimeInHistory] to GameTimer.Instance.SystemTimeNow, then writes to the device. It does this on every call, so the "first launch" timestamp keeps moving forward and is useless for anything that needs the player's real first launch. The fix is to write the value only when it has never been set. An unset DateTime is DateTime.MinValue, so I check for that and leave any existing value alone. I would rather keep the assignment where it is than move it into the code that builds a new save. That code probably doesn't run for players who already have a save, and it is worth confirming that loaded saves keep the stored value rather than resetting it. One edge case: players whose saves already carry a wrong, overwritten timestamp keep that value. The new rule only stops it from drifting further.

The four file paths, two writers and two readers, create the FileStream as a plain local inside a try. The writers call file.Close() only after Write succeeds. If serialization, encryption or Write throws, the handle leaks until the finalizer runs, and on some platforms that keeps the file locked. The readers look the same: an exception during Read or deserialization skips whatever close call comes later. Declaring each stream with a using declaration disposes it when the enclosing scope exits, on both the normal and the exceptional path. This needs less restructuring than adding finally blocks and keeps the existing catch handling as it is. The explicit Close calls can stay. Disposing an already closed FileStream is harmless.

Using declarations need C# 8. The project's language version should be checked to make sure it supports them. If it doesn't, a using block is the fallback.

A test should save twice with the clock advanced in between and assert that FirstLaunchTimeInHistory still holds the first time. It should also check that a failed save or load doesn't stop a later save to the same path.